Ogres never actually hit walls or throw boulders. Their bash and throw depend on animation events, but the Ogre prefab's Animator has no controller or clips, so those events never fire. The ogre should land its blow on the wall and throw any boulder it picks up, so that it is a real threat in play.

Right now the Ogre prefab sets up hand and bash particles. Its Animator, though, probably has no runtimeAnimatorController. For the blow and the throw, the test only checks that the "Bash" and "Throw" bools get set, so nothing proves that a blow lands or that a boulder leaves the hand. I'll give the Animator a controller with three clips. "Walk" loops. "Bash" lasts 1.2 s and fires BashFromAnimation at 0.6 s, halfway through the swing. "Throw" lasts 1.5 s and fires ReleaseBoulderFromAnimation at 1 s, well inside the 2.6 s the throw waits. Triggered transitions lead into Bash and Throw. I'm using the same Art.Animation and RuntimeAnimatorController pattern the catapult, fellable tree and horse are getting, not a hand-rolled timer in Ogre.

The event names must match the methods on Ogre, so that needs a check. The test should pin down real outcomes. The wall's hitPoints should drop by hitDamage within 2 s of the swing. A stuck boulder at the ogre's feet should enter the hand and then leave it within 3 s. Once thrown, the boulder should be non-kinematic.